When common blocks are listed with their files' modified times, a block whose file header has a modify time of 0 is not treated as having no time. It should be left out of the timed listing. It should still appear in the listing without times.

The check reads the header's ModifyTime into `time`. It returns true only when that value differs from Misc.UNIX_ORIGAL_TIME, so that constant is what means "no modify time". A raw 0 in the header, though, reaches this code already turned into a DateTime by the EDF accessor. That conversion probably does not give exactly Misc.UNIX_ORIGAL_TIME, perhaps because of time-zone or kind handling, which I still need to check. So a zero-time file passes the check and its block is kept with a wrong time. I will compare against EdfFileAccessor.UintToDatetime(0) itself. That matches whatever the accessor produces for 0, which is sturdier than adjusting the constant, since other code still uses the constant.

The fixture needs a CB0005 file with modify time 0 and a matching "5 CBE" line in CommonBlock.dat. The test should pin down two things. With times, every returned block carries the fixture time, so CBE must be dropped. Without times, the names are exactly CBA, CBB, CBE, all at UNIX_ORIGAL_TIME.